Card game objects created by the battle manager hold only a CardObj mesh child. They lack the in-play model that InPlayModelActive shows and hides. Toggling a card's in-play model therefore finds nothing to act on. Each base card should carry that model beneath CardObj, so that in-play display works for every card, the player's or the enemy's.

CreateBaseCardGameObject currently builds a GameObject named from the side, the card id and the index. It gives that object a single empty child, CardObj, which the card's view later fills with materials. If the card belongs to the player and PCardPlace exists, the object is parented under PCardPlace. InPlayModelActive expects a model named NormalField inside CardObj, and no such child exists. Its lookup probably comes back empty, so the toggle does nothing or throws.

The simplest fix is to create an empty NormalField child and parent it under CardObj, found through cardObject.transform.Find, right after CardObj is created. It has to be created for both sides, before the player-only reparenting. I will keep it empty and leave the materials to the view, the same way CardObj is handled. I also update the doc comment. InPlayModelActive still needs a check that it resolves the path CardObj/NormalField. A test should build a card for each side and assert that this path exists and that toggling it changes its active state.